Under Mono, printing cards from the print dialog goes wrong in two ways. If I open the print preview and then press Print in the same dialog, the job that reaches the printer does not hold every page. And when a print runs to more than one page, the cards after the first page come out at a different scale from the first page. Both should print correctly: a print after a preview should send a full job, and every page should draw the card at the same scale as page one. Tests should cover both cases so they stay fixed.

In the print dialog the preview path sets ppd.Document to printDocument and calls ppd.ShowDialog(). The preview installs its own print controller on the document and does not put the old one back. So a later buttonPrint_Click on the same dialog probably goes through the preview controller and not the real one, and the job that reaches CUPS lacks pages. The simplest fix sits at the site of the problem. I save printDocument.PrintController before ShowDialog and restore it afterwards. The other choice is to build a fresh PrintDocument for each action, but that would mean redoing every setting the dialog has already applied, such as DefaultPageSettings.

The second bug is in the PrintPage handlers. Each one calls e.Graphics.ScaleTransform(1.0416666f, 1.0416666f) at the start of a page. Mono appears to pass the same Graphics to every page, so the transform builds up: page two ends at the square of the scale, and so on. Adding ResetTransform before ScaleTransform makes every page start from the identity, and the result is the same on a runtime that hands out a fresh Graphics per page. The same pattern occurs in two handlers, and both need the fix. I should also look for any other handler that scales without resetting first.

For the tests I need several pages. Three cards of four sides at two a page gives two pages. The "Label size is out of range" prompt has to be answered Yes, and a timer closes the preview so it does not block. One test checks the CUPS output. I give the Cups helper a Jobs list over its spool folder, taking the d* data files, and change its summary, since files now stay in the spool. I compare the job list before and after, poll until a new job shows up, expect exactly one new job, and count its "%%Page:" lines, which must be 2. That pins down the controller restore.

The other test hooks PrintPage and records e.Graphics.Transform.Elements[0] on each page. It prints without a preview and expects both pages to be 1.0416666f. Because the handler is hooked to the document, a preview would fire it too. So the print action clears the list before calling buttonPrint_Click, and only the real print's pages are recorded.